After a workflow task is submitted, the page redirects to the Tasks list's AllItems.aspx, except when CallApp is in the query string or CentralSPVersion starts with "14.". That redirect ends the request abruptly by throwing a thread-abort exception. The redirect should still happen, but the request should finish cleanly without that abort.

When CallApp is absent and the configured CentralSPVersion does not start with "14.", the code calls Response.Redirect with only the URL, built by CombineUrl from Web.Url and "Lists/Tasks/AllItems.aspx". That overload ends the response, which aborts the thread with a ThreadAbortException. Code around this call may catch it and treat it as a failure. It is also a costly way to stop a page. The braceless if also holds just that one statement, so there is no room to add a second one.

I am wrapping the body in braces and calling Response.Redirect(url, false), then Context.ApplicationInstance.CompleteRequest(). This keeps the same target and the same condition, but skips the rest of the pipeline without aborting. One catch is that page execution continues after this call, so anything that runs later in the method or page lifecycle will still run. That needs a look, so that nothing writes output or repeats work after the redirect. A test should confirm the redirect still goes to the right URL, that no abort exception is raised, and that the CallApp and "14." cases still stay on the page.